The card canvas sorting orders are hard-coded as the bare numbers 22 (a card lifted above the others while it moves or is hovered) and 20 (a card at rest). They appear in several places in the card movement code and in the mouse hover handler. Anyone who needs to change the layering has to find every copy and keep them in step by hand. I want these two layer values named and defined in one shared place. While I'm in this class, a couple of small readability issues should be tidied too. Behaviour must not change.

In ObjectCard, the plain move coroutine and BetMovePosition each set myCanvas.sortingOrder to 22 when a card starts moving and back to 20 when it finishes. MouseObjectCard uses the same pair in OnPointerEnter and OnPointerExit, and it skips both while ObjectCard.IsMove() is true. These numbers only work because every site agrees on them. Nothing ties them together, so a later tweak to one site could leave a hovered card drawn below a moving one, or a settled card stuck on the raised layer.

I'll refer to two named values on the shared GlobalStaticData class: UP_CARD_LAYER_NUM for 22 and DOWN_CARD_LAYER_NUM for 20. Then every site in both files uses them. I considered private constants inside ObjectCard, but MouseObjectCard needs the same values. A shared static class is the natural single owner. I still need to confirm that GlobalStaticData exists and add the two members with exactly 22 and 20. Otherwise the rendering order changes without anyone noticing. I should also search the project for other literal 20/22 sortingOrder assignments on card canvases. Code elsewhere, such as field or deal logic, probably uses them too.

Two small cleanups ride along. In the state-trimming method, the local variable named text becomes szState, which says what it holds. The method logic stays the same: if the state contains "A" or "B", the last two characters are dropped. In the bet-knock step, the lower card's shift is written as a compound += with ObjectFieldList.vCardOffestBet. That matches the -= that undoes it later and avoids calling GetChild(nCount - 2) twice. This is safe because localPosition is a property returning a Vector3 value, so += reads, adds and writes back exactly as the long form does.

A test should pin down the values themselves. A moving card's canvas should report the up value during the move and the down value after arrival, for both the plain and bet move paths. Hover enter and exit should give the same two numbers, and hover should not touch the order while IsMove() is true. The trimmed state should still turn "1_1_A" into "1_1".